The report code reaches the same helpers under different, often cryptic names: the element type from loader attributes is read through more than one name, and the formula context exposes its comparer/factory and evaluation entry points under opaque or duplicate accessors. Callers should use one clear name each, so the code is easier to read and maintain without any change in behaviour.

In this file, nested group handling calls ReportLoaderHelper.GetTypeFromAttributes(atts) and compares the result with GroupElementType. Only a match returns getGroup(); other group elements are ignored. Another loader switches on ReportLoaderHelper.fyc(atts) for the same purpose. Group value formatting gets its FormulaComparer from GetComparer() on the formula context, while summary code calls GetAstFactory() on that same context for evaluation. Having two names for one lookup makes it unclear whether they really do the same thing, and it lets them drift apart. I'll move every caller onto ReadType and GetAstFactory, along with the other descriptive renames (EvaluateString, GetSummaryFields, RaiseRefreshEvent and so on). I'm not keeping the old names as aliases, because aliases would keep the ambiguity alive.

What I need to check is that the GetAstFactory result can still be assigned to FormulaComparer and passed to formatValue. I also need to confirm that ReadType returns the same element-type codes that the comparison against GroupElementType and the case labels 25 and 28 expect. Tests should pin down two things. First, a nested group element of the group type still hands back the existing group, and other types still fall through. Second, group values still format the same way for each time zone, locale and numeral language.